When the server refuses to start the tutorial race, the main menu's Tutorial button stays stuck: the button's action never finishes, so tapping again does nothing. A refused start should end the action, so that the next tap asks the server again and can start the race.

In the action under Vellatix.Dirt.Actions that starts the next ride, the start result is handled in only one way. When the result is positive, the action logs "Start again" and calls StartNext(). There is no else branch, so a refusal leaves _wait set. The action then keeps waiting for a result that will never arrive, and TutorialRideAction stays executing. The fix is to clear _wait when the start is refused, which lets the action finish and go idle. I prefer this over adding a retry loop or a timeout. The server said no, and the user's next tap is the right moment to ask again. Whether something in the update loop reads _wait to end the action still needs a look.

The test should pin down the whole sequence. First it answers "startRide" with result false and clicks Tutorial. It then waits until exactly one request has been seen and the action is no longer executing. Next it clears the canned answer with server.SetAnswer("startRide", null) and clicks again. Finally it checks that both requests asked for TutorialSecondRide.